The origin offset form's private EEPROM helpers are named GeOriginOffset and SeOriginOffset, and the struct they pass around is always called `oo`. Someone searching for the get/set pair of the origin offset will not find it, and `oo` says nothing about what it holds. In the command item class, the sort field is spelled Oder. I want these names to read as plain English so the code is easier to search and review. Nothing the device sees should change: the same bytes go to the same EEPROM address, and the form shows the same values.

Today the Set button builds an OriginOffset and stamps it with Tag_ORIGIN_OFFSET_EEPROM. It converts the three NumericUpDown values from millimetres to hundred-thousandths of an inch, truncating toward zero, and hands the struct to SeOriginOffset. On load, GeOriginOffset asks for the block with GetEpsonEP0Cmd(0x7F, ..., 28, address) and only overwrites the struct when the return is non-zero. The form fills the controls only when the tag matches. SeOriginOffset marshals the struct and calls SetEpsonEP0Cmd with 36. On a zero return it throws, and the Set click handler does not catch that.

None of that is wrong. The problem is naming. "Ge" and "Se" read like typos of Get and Set, and the local and parameter name `oo` appears in code, in the comments beside it, and in four methods. The comments talk about `oo` being left alone on a failed read, so they have to follow the rename or they will point at a name that no longer exists.

I could wrap the pair in a small class, or turn the read into one that returns a bool instead of taking a ref. The code invites both ideas, because the "failed read leaves the struct as constructed" contract is implicit. Either one changes behaviour or signatures, though, and the tag check in OriginOffsetForm_Load relies on exactly that ref-and-leave-untouched contract. So I keep the shapes as they are: same ref parameter, same return handling, same exception, same conversions. Only the identifiers change, to GetOriginOffset, SetOriginOffset and `offset`. The comments that mention the variable get the new word as well.

Because both helpers are private, their callers should all be inside this form class. I still need to check whether the class is partial and whether the designer file or any event wiring refers to them by name. The sibling rename of Oder to Order in CommondItem is different: it is a public field. I have to find every reader and writer across the project, including the constructor that sets it to 0. I also need to check whether anything reaches it by string name, through reflection, a data binding or a serializer. If something does, a saved file or grid column keyed on "Oder" would silently stop matching. I leave the class name CommondItem and the struct field `tage` alone to keep this change narrow. `tage` lives on OriginOffset, whose layout is marshalled byte for byte, so renaming it would not move any data, but it is outside what I want to touch here.

The edge cases are the ones the code already has, and the rename must not disturb them. The first is truncation on write: 25.4 mm becomes 100000 and 1 mm becomes 3937. The second is round-trip loss on read: 3937 comes back as 0.999998 mm. Setting a control's Value outside Minimum..Maximum throws. A failed read leaves a default struct whose tag does not match, so the form skips the stored values and sets the controls to zero.

Since behaviour should be identical, the test has two parts. First, the build must succeed with no stale references to the old names. Second, I check that a Set followed by reopening the form writes and reads back the same values as before: 25.4 mm stored as 100000, 1 mm as 3937, and 3937 shown as roughly 0.999998. A simulated failed read must still leave the controls at zero.